The rear wheel meshes spin with each other's speeds. The left rear visual follows the right rear collider's rpm, and the right rear follows the left's. When the two rear wheels turn at different rates, in cornering or slip, the visuals are wrong. Each rear wheel should show its own rotation.

Each frame, the update code spins every wheel transform about its local x axis by rpm/60 × 360 × Time.deltaTime degrees, using the rpm of a wheel collider. The front pair is wired correctly: FR_Transform uses FR and FL_Transform uses FL. The rear pair is crossed, with RL_Transform reading RR.rpm and RR_Transform reading RL.rpm. On a straight line both rears turn at about the same speed, so the swap is hidden. It shows when they differ, for example in a turn, when one wheel slips, or when one leaves the ground.

The fix is to pair each rear transform with its own collider, matching the front pattern. I'm not changing the rotation formula or the steering lines that set localEulerAngles on the front wheels. Host hooks up the RL_Wheel and RR_Wheel transforms by name, so the naming should line up. A test should make the left and right rear colliders report different rpm. It should then check that each rear transform rotates by its own wheel's amount.